The VAT-return load levels have grown into a set of overlapping names: "level four code", "codes taux", "detail ligne", "calcul codes" and others. Callers cannot tell which one brings back what. The enumeration is being reduced to a few clearly named levels. The journal-detail consultation screen needs to request the return at the level that includes its VAT codes, so its recap keeps showing the same declared figures.

In this screen, two places call ChargerDeclarationParNiveau on DeclarationTVADataProvider with NiveauContenuDeclarationTVA.NiveauQuatreCode. The first builds the recap list. Its first line is the VAT balance computed from the loaded movements (totalDebit, totalCredit, totalHT), and the remaining lines come from the loaded return. The second runs when DeclarationTvaId is set and goes through the declTvaDataProvider variable. Both then use declResult.Value only after CheckBusinessResult succeeds and the value is not null.

NiveauQuatreCode is one of the names being folded together. Several other callers that load a return down to its codes (CodesTaux, ChargerCodesTvaCalcul, DeclarationDetailLigne) are also moving to the single code-level member, DeclarationTVACode. I point both calls here at it rather than at the full level, Tout. This screen only reads the return and its codes, and loading every child level would fetch more than the recap uses. I still need to check that DeclarationTVACode actually fills the same code data NiveauQuatreCode did. If it does not, the recap would come back with empty or missing lines and no error. Other users of the retired members, outside the files I have touched, also need a search. A test should open the consultation for a return that has codes and confirm the recap lines after the movement balance still carry the declared amounts.